Mapping a patient to HL7 fails with a NullReferenceException when the patient has no active identity from a PIX-manager domain that carries an assigning-authority OID. The mapping should complete in that case and simply leave the identifier root empty.

Right now the mapper sets `root` by calling `FirstOrDefault` with a predicate on `source.PatientIdentities`. The predicate requires that the identity is `Active`, has a non-null `IdentitySource` with `PixManagerDomainInd` set, and has a non-empty `AssigningAuthorityOid`. It then reads `.AssigningAuthorityOid` off the result. If no identity matches, `FirstOrDefault` returns null and that member access throws, which aborts the whole mapping. I want an unmatched case to leave `root` null.

I keep the same filter but move it into `Where`, project to the OID with `Select`, and take `FirstOrDefault` on the strings. A miss then yields null without dereferencing anything. The null-conditional operator would work just as well. The projection keeps the expression readable inside the initializer, so I use that. `PatientIdentities` itself must still be non-null, and I'll update the comment to say so.

A test should check two things. With no qualifying identity, mapping succeeds and `root` is null. With several matches, the first one's OID is still chosen. It's also probably worth checking how consumers serialize a null root.